When someone edits or resends an existing enquete, the app can crash if the resend data has no enquete data attached. On edits, the required-answer check also behaves badly. It accepts answers that are only whitespace, and it flags required questions in disabled sections that the user cannot fill in. Edits should load without crashing, and they should validate like a careful form: blank answers count as missing, and disabled sections are skipped.

When RequestId is set, the view sets EnqueteData to a fresh RequestExtentionScheme if ResendSectionList.enqueteData is null. The very next line still reads ResendSectionList.enqueteData.SectionList, though, so the null guard does nothing and the line throws. The fix is to read SectionList from ViewModel.EnqueteData, which is never null at that point. The existing fallback to an empty List<RequestExtentionScheme.Section> then covers a missing SectionList. I would rather reuse the value just assigned than add a second null check on ResendSectionList.enqueteData.

In the edit validation inside EnqList.ForEach, an answer counts as missing only when AnsText is null or empty. A run of spaces passes, and required items in disabled sections set Flg even though the user cannot answer them. I will trim AnsText, treating null as empty, and require InputSection.Disabled to be false. The non-edit validation path probably needs a look to keep the rules consistent. Tests should cover a resend with null enqueteData, a resend with null SectionList, a whitespace-only answer to a required question, and an empty answer in a disabled required section.